The outstanding job orders page is hard to read and maintain because its local variables have throwaway names like `obj`, `cat`, `o`, `op`, `r` and `Taskid`. Some of these are misleading: `Taskid` holds a whole selected order, not an id. This page also refers to its busy screen with a needlessly qualified name. The sibling pages for completed and logged orders and the work order details page are being brought to the project's naming style (`oSomething` for objects, `colSomething` for collections). This page should follow the same style. How the page behaves must not change at all.

Right now `getoutstandingorders` creates a `PullService` called `obj` and pulls the help desk logs, all buildings and all locations. It then loops over the logs with the variable `cat`. For every log whose `Status` is not "Close" and whose `ResponseTime` is later than ten years before today, it builds an `OutStandingOrders` called `o`. It copies the ids and dates across and formats the hours as "HH:mm". It then searches the buildings (`op`) and locations (`r`) for a match to fill in the building name and a "floor - description - room" location string. The tap handler reads the selected item into a variable named `Taskid`, even though that variable is the whole order. It uses it for `TaskID` and `Hours` when it pushes the details page.

There is no functional bug here. The problem is readability. `cat` looks like a leftover from code that iterated categories, and `Taskid` next to a string `TaskID` invites confusion. I'll rename to the convention the other pages are moving to. The service becomes `oPullService`, the loop variable `oHdLog`, the built order `oOutStandingOrder`, and the inner loop variables `oBuilding` and `oLocation`. In the tap handler I'll reuse the name `oOutStandingOrder` for the selected item, since it is the same kind of object. The completed-orders page already names its service `oPullService`, and the logged-counts page is moving `colkbs` to `oHdLogs`, so the names will line up across the screens.

I could also fold the repeated `(sender as ListView).SelectedItem as OutStandingOrders` casts into the single variable, or swap the nested loops for a join or lookup. I'll hold off on both. Collapsing the casts changes which expression is evaluated. Replacing the loops could change which building or location wins if there are duplicate ids, because the current loops keep the last match. A pure rename keeps the review trivial and the behaviour identical. I'll leave restructuring for a separate change.

The constructor pushes `GallaTix.frmBusy` while it is already inside `namespace GallaTix`. Writing just `frmBusy` should resolve to the same type, unless some `using` brings in another `frmBusy`, which I'll check while compiling. The string variable `TaskID` in the tap handler keeps its name. It is passed straight to `frmOutstandingWorkorderDetails`, and renaming it gains little.

Other code has to move with this. The details page constructor's fourth parameter is being renamed from `_parameter` to `ContractPrefix`, and its backing field to `sContractPrefix`. My call passes `JobCode` in that position, so the call itself needs no edit, but the names now describe what flows through. The same page drops the redundant `Convert.ToDateTime` on a value that is already a `DateTime`. The completed-count and logged-count pages get the same kind of renames. In the logged-count page the two LINQ queries are simplified to project directly instead of through an intermediate `into d`.

Since behaviour should not move, a test should pin down the observable output. For a fixed set of logs, buildings and locations, the page should list the same orders. Closed logs and logs with old response times are excluded. Each order carries the same `BuildingName`, `Location` string and "HH:mm" hours. Tapping an item should still set `Common.jobCode` to the item's `SecurityLogInfoId`. It should still navigate to the details page with the same task id, reported date, hours and job code, titled "OUTSTANDING JOB DETAILS". At minimum the project must compile cleanly after the renames.